Adventure files get out of step with what the app shows. When I delete an adventure that is currently open, the next autosave brings the file back. Delete also builds the file name from the listed title without matching how Save names files, so the delete only works where the file store ignores case. A note containing '<' or '&' is saved as a file that can no longer be loaded normally. Creating "my quest" is allowed even when "MY QUEST" already exists, and it silently overwrites that adventure. Each of these should behave the way the user expects.

Save writes adventure files under upper-cased names, and the list titles come from those file names. Two places in the controller don't follow that. The delete method builds the file name as adventure.Title plus ".5EA" without upper-casing, so it only finds the stored file on a store that treats names case-insensitively. It also removes the list entry but leaves CurrentAdventure set, so if the deleted one is open, the next autosave writes it straight back. CanCreate compares titles with an exact, case-sensitive ==, so "my quest" passes while MY QUEST.5EA exists, and Save then overwrites that file.

The fixes follow from the naming rule. Delete upper-cases with ToUpperInvariant, the same way Save names the file. If CurrentAdventure's title matches the deleted name, ignoring case, I clear CurrentAdventure. CanCreate switches to StringComparison.OrdinalIgnoreCase. For notes, Title, Type and Body are written raw, while other fields in the same save method already go through ToXmlSafe. A '<' or '&' breaks XDocument parsing and sends Load into the file-fixer path. Escaping at write time with ToXmlSafe is better than relying on the fixer. One thing to check: a null note Title, Type or Body would probably throw once ToXmlSafe is called on it, so that needs a look.

Other files move along with this. The list save command should save the open adventure rather than the tapped row's title. The view model's null guard should read the controller's CurrentAdventure. Tests should cover four cases: deleting the open adventure and then autosaving leaves no file; delete removes the upper-cased file on a case-sensitive store; CanCreate rejects a name that differs only in case; and a note body with '<' and '&' survives a save and a load.